The agent form calls its helpers and the agent's lifecycle methods through unreadable single-character names. It is hard to tell which call loads the executor list, which checks whether the agent may start, and which stops it. These should read clearly, with no change in behaviour.

Today `LoadExecutorNames` fills `comboBoxExecutorName` from `슭.싲()`. The start handler only calls `Agente.슎()` and `SetRunningState(true)` after `Agente.승()` returns true. Stopping goes through `Agente.싺()`, both in the stop handler, where `StopCancelledException` is caught, and in the cleanup path guarded by `Agente != null`. The name `싲` is overloaded across types: it is the namespace, the data-source lookup on `슭`, and on `싞` both a zero-argument MAC lookup and a path check that takes a string. That makes the calls hard to read. I am giving the methods descriptive names: `GetDataSourceNames`, `CanStart`, `Stop`, and, elsewhere, `GetShortPath` and `GetMacAddress`. Comments at each call site would not carry over to new callers, so I prefer real names.

This is purely a rename. Control flow, the `StopCancelledException` handling, and `슎` stay as they are. I leave `싞.싲(shortPath)` alone, because only the zero-argument overload becomes `GetMacAddress`. Each declaration has to change along with every caller. The compiler will probably catch any caller I miss. A test should confirm that start, stop and executor-name loading behave exactly as before.